Dragging a floating panel by its header does not work when the panel sits in a scrolled part of its parent. If a panel lies below the visible client area, for example OCRToolkitPanel in the Passport scheme, it cannot be dragged freely, and it may jump into the visible rectangle. Dragging should move the panel by the mouse's move anywhere within the parent's whole scrollable area.

Today, the mouse-move handler of FloatingWindow clamps the new Location between 0 and the parent's ClientSize minus the window's size, with each maximum floored at 0. Location is in client coordinates, and those shift when the parent scrolls. So a panel whose Bottom is below ClientSize.Height gets clamped to lMaxY the moment the drag starts, and a scrolled parent can even push the left or top limit out of place. The right bound is the parent's DisplayRectangle. It covers the whole scrollable area in client coordinates, so its Left and Top go negative when the parent is scrolled. I clamp against lArea.Left and lArea.Top, and against Right or Bottom minus the window's size. Each maximum takes Math.Max with the area's near edge, so a window larger than the area still pins to its top-left corner rather than giving an inverted range.

The class summary should say that dragging stays within the parent's scrollable area. The test should use a panel whose Bottom is below the parent's ClientSize.Height. It should drag that panel up and to the right, by +40 and −30, and assert that Location moves by exactly that amount and is not snapped back into the visible rectangle.